A topic's index sometimes ends up wrong. Matching a name against a topic template quietly changes the template's own index, and setting the index from a generated label or a parsed name skips the bookkeeping that normally happens when the index changes. A name with fewer parts can also be mistaken for a three-part prefix/class/suffix match. Index updates should be consistent, and name matching should leave the template untouched.

In the label setter, a value that starts with _topicLabel followed by an integer assigns _topicIdx directly and clears _customlabel. A second spot parses a trailing number from terms the same way. Both skip the Index property, so whatever its setter does is bypassed; I need to check that setter to confirm it keeps derived state in step. I will route both through this.Index. The matching method that builds a new DataNameTopic also writes the parsed number into _topicIdx. That mutates the template it is called on, even though the index already goes into the returned object through i. So I will drop that assignment and let the method produce only its result.

The same method tests the prefix/class/suffix case against terms[0..2] without checking j. When a number was stripped, j is decremented and terms[2] may be that number, or terms may be shorter than three entries. I am adding j == 2 to that test, matching the j == 0 guard on the single-class case. Tests should check that the template's index is unchanged after matching, that the returned topic carries the parsed index, that setting a generated label updates Index, and that two-part names never match the three-part branch.